The record-handling and export code in this form has accumulated clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned and never used, catch blocks that declare an exception variable nobody reads, a timestamp built in three steps, a path copied into a second variable, and arithmetic wrapped in pointless parentheses. I want this tidied so that the warnings go away and the code says what it does directly. Nothing a user sees may change: the same messages, page labels, default export names, file contents and open-after-save behaviour.

Today the handler for RETURNTESTDATA copies data.Length into dataLength only to compare it with 32 once. When totalRecordNum is under 10, the page label is built as 1 + "/" + (1), and the multi-page case as 1 + "/" + (pageNo). setRecordData loops from (10 * (pageNo - 1)) to pageNo * (10) with extra parentheses. The export button creates a new System.DateTime, overwrites it with DateTime.Now, and then formats it as "yyyyMMdd_HHmmss". Both save routines call saveFileDialog.FileName.ToString() into filedir, assign it to FileName, and later pass filedir to Process.Start. The text export also declares a counter i that it increments per record but never reads. Both exports catch Exception ex and ignore ex.

None of this is a behaviour bug. It is dead or redundant code. The unused ex variables and the write-only counter are the warnings. The rest is noise: a local used once, a DateTime that is constructed and then discarded, and a ToString() on something that is already a string.

My approach is to make each spot say the thing directly. I will compare data.Length with 32 inline. The single-page label becomes the literal "1/1", which is exactly what the concatenation produced. The other label drops its parentheses. I will format DateTime.Now straight into the file name. Both save paths assign saveFileDialog.FileName to FileName and use FileName for Process.Start. I considered keeping filedir and dropping the FileName assignment instead. But FileName is what File.Delete and the FileInfo in the workbook export already use, so one name for the chosen path is clearer. Before relying on that, I need to confirm nothing reassigns FileName between the dialog result and Process.Start in either method. The catch blocks become catch (Exception), which still catches everything and still shows the same "导出失败" box.

There are a few edge cases to check. The integer expressions keep their order of evaluation, so 10 * (pageNo - 1) and pageNo * 10 give the same bounds and the `i >= records.Count` guard is unaffected. Removing the counter from the text export has no effect on the rows written, because the rows take the index from records[k].index rather than from the counter. The workbook export's comment says a failure returns before the open prompt. Dropping the variable keeps that control flow, and the written flag in the text export still gates the prompt there.

The same pattern exists elsewhere, and it should change together so the codebase is consistent. The sibling form has the same length2 local, the same "1/1" label, the same localFilePath and id locals in its exports, and redundant (byte) casts on literals like 0x10, 0x16, 0x55 and 0xaa in the read requests. Those literals are already in byte range inside a byte[] initializer, so the bytes sent and the CRC8 input are unchanged. In the conversion helper, the float and ushort readers can return BitConverter results directly. bytesToHexAndToDecimal can return (highByte << 8) | lowByte, because Convert.ToInt32 on an int is the identity.

A test should pin down the observable outputs. The page label should read "1/1" below 10 records and 1 + "/" + pageNo otherwise. setRecordData should pick the same slice of records for a given page. The default export name should match export_ followed by the timestamp in that format. Process.Start should receive the path the user chose. bytesToHexAndToDecimal(0x2C, 0x01) should still give 300. The read-request frames should be byte-for-byte identical, including the CRC.